Checkout overcharges member balance when a customer tenders more than the bill. If someone pays a 12.34 bill with 20 from their balance, all 20 is deducted. In mixed payments, the recorded payment rows can add up to more than the order's payable. Partial refunds each return balance independently, so two refunds on one order can give back more balance than was ever spent. Two simultaneous checkouts of the same order can both succeed. Balance charged must never exceed the bill. Recorded payments should sum to payable. Refunds must not return more balance than the order used. An order can be settled only once.

Right now, once paidSum passes the payable check, balanceUse is the sum of every 会员余额 entry exactly as typed. MemberService.PayBalance deducts that full amount. Each order_payments row is then written as Math.Min(n.Item2, payable). That cap is per row, not across rows. A lone balance payment of 20 on a 12.34 bill charges the member 20 but records 12.34. A balance 5 plus cash 10 split records 5 and 10, so the rows total 15 against a payable of 12.34. The member's money and the payment records disagree, and neither is correct.

The fix is to decide where the overpayment goes before anything is charged. Overpayment is change handed back, and change comes out of the cash drawer. So the excess, Biz.R2(paidSum - payable), should first reduce the 现金 rows. Whatever is left then reduces the other rows from the last one backwards. I'll keep a parallel list of recorded amounts so normalized stays untouched for method and ref_no. balanceUse is then summed from the recorded amounts of the balance rows. The inserts use recorded[i] and skip any row that ends up at zero, because a tender fully absorbed by change shouldn't appear as a payment. I considered capping only the balance rows at payable. That still leaves mixed tenders over-recorded, so distributing the excess across all rows is the better fit. Every step goes through Biz.R2 to avoid drifting cents.

With the recorded amounts fixed, the member-selection check (balanceUse > 0 with an empty memberPhone) now looks at what is actually charged. Suppose the balance entry is entirely eaten by change, which can happen when it is the last row and there is no cash. Then no member would be needed. That seems right to me.

On refunds, the balance share is currently Math.Min(balanceUsed, amount) on every refund, with no memory of earlier ones. Two partial refunds can each return up to the full balance used. I'll subtract `refunded` from balanceUsed and cap at what's left. I'm reading `refunded` as the total already refunded on this order before the current refund; that needs a quick look to confirm. This treats earlier refunds as having come out of balance first. That matches how each refund already routes its amount to balance first, up to the cap. Since order_payments now stores balance amounts net of change, balanceUsed is accurate for new orders. Older orders still carry the old per-row-capped values.

For concurrency, the settled check happens before the transaction opens. Two requests for the same order can both pass it and both charge the balance. I'll re-read the order's status with Biz.Str inside db.InTransaction before PayBalance runs. I'll throw "该单已结账" if it is already settled, so the second request rolls back. This assumes the transaction serialises writers on this database, which I believe it does.

The test should give a member a balance of 100. It should pay a 12.34 order with 20 of balance and expect 87.66. Next it pays a second order with 5 balance plus 10 cash and expects 82.66, since the 2.66 of change comes off the cash. Then it refunds 7.34 and 5 on that second order and expects the balance back at 87.66, not higher. That pins down the change-from-cash rule, the balance charge, and the cumulative refund cap in one flow.